The test ad server cannot show which URLs the game fetched from it, so the ad tests cannot confirm that each beacon in an ad answer is actually requested. The test server should report every request it receives, so tests can count beacon hits. The temporary folder it creates for each run should also be removed when the server is disposed, instead of piling up on disk.

AdServer currently creates a temp subdirectory in its constructor and keeps the path only in a local variable. It writes the given files there, builds a WebApplication with logging providers cleared, and maps /AdsServletMain and /ads/{file}. Dispose only stops the app, so the temp folder is never deleted. Nothing records incoming requests either, so a test that wants to assert "each beacon is fetched" has nothing to observe. I make the folder a field and delete it recursively in Dispose. The null guard keeps Dispose harmless if the field was never assigned.

To see requests, I add a small middleware ahead of the mapped routes that writes "fake GET " plus the request path to the console and then calls next. Turning logging back on would be noisier and tied to the framework's message format. A plain line per request lets the test count exact strings such as "fake GET /b1". The tests then need a way to capture console output for that count, which still needs a check. A test should pin down that the beacon count matches the answer, including zero when there are none, and that escaped characters in the path, such as the quote in b"2, show up in the logged line.